Converting Xcelsius dashboards goes wrong for several widgets. Scorecards and spreadsheet tables either fail or come out wrong when the file has fewer alert flags, alert-visibility entries or alert levels than columns. The same happens when there is only one alternating row colour, or when column widths or a column count are missing. A spreadsheet bound to data is built from a placeholder template instead of its real number format. Some default colours are not valid hex: the grid-line colour and the radio marker's inner fill. Every component should convert with the columns, alerts and colours it actually has.

The scorecard converter and the spreadsheet migration index alert arrays by column position without checking their length. When the alertsEnabled list, a row of alert-visibility flags or the alertLevel list is shorter than the series, the lookup goes out of range. Each missing entry should just mean that alert or range is off. The same applies to columnWidths coming back null, to numberOfColumns being null, and to the data-row result being an empty array. In each of those cases I want zero columns, not a crash. For alternatingItemColors, the code reads index 1 whenever the array is non-null. A single colour therefore either throws or wrongly turns alternation on, so alternation should only be enabled when there is more than one entry.

There is a quieter bug in how default alert colours are applied. Inside the per-series loop, the fallback branch calls SetDefaultColors for the whole scorecard. That wipes the colours already read from the file for earlier series. That is probably why a first column with an explicit blue range loses it. I could lift the call out of the loop, but then series that did get file colours would still need excluding. An optional series index on SetDefaultColors is cleaner: it keeps the existing all-series behaviour for other callers and recolours only the current column from inside the loop.

The migration decides whether to build a template with a condition that is backwards. It asks whether any property name differs from "data", which is nearly always true. So even data-bound spreadsheets get the template. It should build the template only when no "data" property exists. Then a bound sheet takes its column count from the number format. Two defaults are also malformed: the scorecard grid-line border colour has a stray trailing digit, and the radio marker's inner fill lacks its leading "#". Other widgets' outputs checked by the tests should still be looked at in their own converters: the slider range flag, the push-button hover fill, text and border, the menu gap, the vertical line width and the label border.

The tests should pin each fallback. score2 should get five series with alerts on only for the first two. Its first series should keep its blue first range with ranges enabled as true, true, false, and alternate row colour should be off. score3 should have no series. sheet1 should have three series with alerts on for the first two, a blue first range, and ranges enabled as true, true, true, false. sheet2 should have no series, and grid2 should have five. score1 should show a float cell of -12 and a grid-line colour of #7D94B5. The radio marker should read #FFFFFF.

The sample project behind these tests probably needs the extra components, with deliberately short or missing arrays, so that each guard is actually exercised rather than passing by default.